Querying the entity states on a star system throws a NullReferenceException when there is no player house, for example before a new game has assigned one or in a headless host or test run. The states should come back empty instead of crashing.

Right now `Get( StarSystem, WorldTime )` does something whenever `atTime` is null or matches the galaxy's current time. It calls `Game.PlayerHouse.Get<HouseAssignment>()` without any guard. The code after that already copes with a missing `HouseAssignment`, since it checks `houseAssignment is not null` before going through `ActiveAssignmentList`. The only case it does not handle is `Game.PlayerHouse` itself being null. That can probably happen when the galaxy exists but no player house is set yet, or when a host drives the engine without one. In that case the dereference throws before the null check ever runs.

The smallest fix is a null-conditional, `Game.PlayerHouse?.Get<HouseAssignment>()`. A missing house then falls into the same "nothing to append" path as a missing assignment. The method no longer throws there. It returns whatever the pooled list holds, which is presumably empty, though the rest of the method still needs a look to confirm that. I prefer this to returning early because it keeps the one existing guard. A test should query a system's states with no player house set and expect no exception.